The listener registration and removal in RaftHUDWindow is noisy. Each message handler is wrapped in an explicit MessageCallback construction with a redundant "this." qualifier, in both the Awake subscriptions and the matching unsubscriptions. That makes the block harder to scan and harder to compare between add and remove. Tidy these calls into the plainer style used in idiomatic C#. The same five messages must still be subscribed and unsubscribed, so the HUD's behaviour on quit, result close, disable, pause and unpause is unchanged.

Right now Awake subscribes QuitMinigame, ResultClose, DisableHUD, GamePaused and GameUnpaused to MessageManager, each through a freshly constructed MessageCallback bound to this. The cleanup method builds new MessageCallback instances for the same methods and passes them to RemoveListener. The existing comment notes that delegate equality compares target and method, so those fresh delegates still match and unsubscribe the ones added in Awake. Nothing is broken. The construction is just verbose.

C# method group conversion does the same wrapping implicitly. Passing QuitMinigame where a MessageCallback is expected creates an equivalent delegate over the current instance. Removal therefore keeps working for the same reason the comment already gives, and I can leave that comment as it is. I prefer this to caching the delegates in fields. Caching would add state and change structure only to get reference identity, which delegate equality makes unnecessary.

One thing still needs a look. If AddListener or RemoveListener has overloads whose delegate types could also accept these methods, the bare method group could become ambiguous or bind to a different overload. Probably there is only the MessageCallback signature, and a successful compile will confirm that. No other file needs to change. A useful test would raise each of the five messages after Awake and check that the handler runs. It would then run the cleanup path, raise each message again, and check that no handler fires. That pins down that removal still matches the registrations.